The player controller's private fields have names that hide what they do. One boolean is named after the ad SDK instead of saying that the banner has already been created. One integer sounds like a banner setting, but it really counts left mouse clicks. The suffix string for the kill counter has a misspelled name. This makes the banner gating and the stage-one progress label harder to read and maintain. The fields should get accurate, correctly spelled names. Runtime behaviour must not change: one banner after the fifth left click, and the same kill-count text.

Right now `Update` increments `BannerControllerShow` on every `Input.GetKeyDown(KeyCode.Mouse0)`. While `GoogleAdMob` is false and the counter is at least 5, it builds a single top `BannerView`, loads it, and sets `GoogleAdMob` to true, so no further banners are created. `OnGUI` builds the kill label from "Убийств: ", `CountKillCyborg` and `stageOneComplite`, which holds " / 10000". None of these names say what the value is. `GoogleAdMob` reads like an enable switch for the SDK, but it is a "banner already shown" latch. `BannerControllerShow` is a click counter. "Complite" is a misspelling. The fix is a pure rename: `bannerShown`, `clickCount` and `stageOneComplete`.

I'm keeping the types, initial values (false, 0, " / 10000"), the `>= 5` comparison and the `== false` check exactly as they are, so behaviour stays identical. I could also simplify the nested ifs or move the banner logic into its own method, but that belongs in a separate change. The inline comment above the banner check names the latch variable, so it needs updating to say `bannerShown`. Otherwise it points at a field that no longer exists. The doc comment on the suffix string describes its value and its link to the 10000 unlock check, not its name, so it can stay.

All three fields are private, so any remaining references live in this class. I'll check nothing else in it still uses the old names. A private field could in principle be serialized by Unity if it were marked for serialization, but these don't appear to be, so probably no saved scene data depends on them. Worth a quick look anyway. A test, or a manual check in the editor, should confirm that four clicks create no banner, the fifth creates exactly one, later clicks create none, and the menu label still reads, for example, "Убийств: 42 / 10000".